The point-controller-container remoting wrappers unwrap controller and bit-array arguments through an "as IImplementable" cast. A controller or bit array that is not a proxy becomes null there, and the code then throws an unclear NullReferenceException. The unwrapping should be checked at compile time, and these wrappers should be consistent with the other remoting wrappers.

Today DeleteControlSet, AddSubController and SetSubController in the point controller container each take a non-null argument and cast it with "as Autodesk.Max.IImplementable" before reading Implementation. The cast to IImplementable is what fails: if the argument does not implement it, the cast gives null and the next member access throws NullReferenceException, with nothing pointing at the real cause. The same "as" pattern appears in RMasterPointControl and the IValue wrappers, and RPatchObject unwraps through a direct IImplementable cast, so I want one rule across all of them.

My fix is to read Implementation directly from the IBitArray or IControl parameter. This relies on those interfaces exposing Implementation themselves, probably because they derive from IImplementable. I still need to confirm that across the project. I could instead keep the cast and throw a clearer error, but the compiler can enforce the rule, so a runtime check is not needed. A null argument still passes through as null. A test should pass a proxy controller and a proxy bit array and check that the native object reaches Impl. It should also check that null reaches Impl unchanged.